The analyzer no longer builds against the PCB interop types, which are now reached through the `RT_PCB` namespace instead of the old `PCB` alias. A few using directives also name classes as if they were namespaces. The settings code needs to compile again without changing its behaviour.

This settings file imports `PDNAnalyzer.Source_Code.CurrentDirectionArrows.Helper` with a plain using. As far as I can tell, `Helper` is a class and not a namespace, so the compiler rejects that directive. Making it `using static` brings the helper's static and nested members into scope. The code that uses them can then stay as it is, which is less churn than fully qualifying every reference. The same pattern shows up with `EquipotentialLines.Settings`, `WorstCasesHighlighting.Helper` and `ResultTables.ResultTable` elsewhere.

`GetUnitSizeName` takes a `PCB.TUnit`. Across the project, the `PCB = Melnotro.PCB.Client` alias is giving way to `using RT_PCB`, so the parameter type becomes `RT_PCB.TUnit`. Report code such as `ValueToUnitStr` likewise takes `RT_PCB.TUnit`, so the types line up. Several bodies elsewhere still write `PCB.TUnit.eImperial` and `PCB.IPCB_...`. The switch cases here may do the same, so I still need to check whether `PCB` resolves to the same types. A test should confirm that the project builds and that `GetUnitSizeName` returns the same string for each unit value as it does today.